The diamond shop does not restock when the last fetch happened on an earlier day at a later hour than the current restock hour. Players then see stale items until a later restock slot. A fetch from any previous day should always trigger a restock refetch.

In NewShopMediator, the refetch check builds the current server time from UtcNow adjusted by localTicks and serverTicks. It calls GetNewShopDic(ShopItemType.DiamondNum) when the current hour is in flashtimes and dataServerTime.Hour is less than time.Hour. Because only the hour fields are compared, a fetch made yesterday at, say, 22:00 blocks today's restock at an earlier hour. The existing comment even admits this gap. I could compare full DateTime values, but that would refetch on every pass within the same hour after a fetch, which breaks the one-fetch-per-restock-hour intent.

So I'm adding a date check: refetch when dataServerTime.Date is before time.Date, or when dataServerTime.Hour is less than time.Hour within the same day. Same-day behaviour stays as it is. The toocalTime difference computed nearby is left untouched. A test should cover three cases. Yesterday's data at a later hour during a restock hour refetches. Same-day, same-hour data does not refetch. Any time outside a flashtimes hour never refetches.